The keyword-search date range and tagged filters misbehave in several everyday cases. Setting a date a second time unselects it instead of keeping it selected. After the start date, end date or tagged filter is cleared, setting it again can fail outright. Choosing the same day for both the start and the end of the range breaks building the selected and applied filter lists. Users should be able to set, reset and clear these filters in any order, and a one-day range should show both ends as filter chips without errors.

Right now `ChangeDataRangeFilter` stores each non-null date and then flips that end's `Selected` flag with a negation. So a user who picks a start date and then picks a different one ends up with the date stored but deselected. The doc comment even says the method toggles, but callers mean "set this date", so the flag should simply become true whenever a date arrives. A null argument still leaves that end alone.

The clear methods assign null to `_dateTimeFromFilter` and `_dateTimeToFilter`, and `ChangeTaggedFilter(null)` assigns null to `_taggedFilter`. The list builders guard with null checks, so reading is fine. But `ChangeDataRangeFilter` writes `_dateTimeFromFilter.DateFrom` and `_dateTimeToFilter.DateTo` with no null check, so setting a date after a clear throws. The tagged path probably has the same problem when a value comes in after a null, and that branch still needs a look. I could add null checks and lazy creation in every writer. It is simpler and keeps the invariant tighter to never null these fields. A clear puts in a fresh `DateFromFilter` or `DateToFilter` with `Applied` and `Selected` false, and the tagged reset puts in a `TaggedFilter` with all three flags false. The existing `Selected`/`Applied` checks in the list builders already skip such objects, so the displayed lists stay as they were. The existing null checks become redundant but harmless. I'll leave them and update the comments that describe the null behaviour.

The third problem is the selected and applied lists. Both end up as a dictionary keyed by display label, and both date ends use `ToShortDateString()`. When start and end fall on the same day, the `DateRangeTo` case calls `filter.Add` with a key that is already there and throws. I want both chips to appear. So when the to-date label already exists, I'll add it with a trailing space. That keeps the key unique and looks the same on screen. Merging the ends into one chip would lose the ability to remove one end on its own.

That trailing space has to be undone where labels map back to filter values. The switch that turns `k.Key` into a value for `DateRangeFrom or DateRangeTo` currently passes the key through unchanged. It should trim it, or whatever parses the date downstream may reject the padded string. Trimming is harmless for normal keys.

One edge case: only the to-date branch handles the collision. That works only if the from-date is added to the dictionary before the to-date in both builders. It depends on the order the sections are walked, which I should confirm. If the order ever reversed, the from-date `Add` would throw instead. The culture format of `ToShortDateString` doesn't matter here, since both ends use it.

Tests should cover several things. Calling `ChangeDataRangeFilter` twice with a start date leaves `Selected` true. `ClearDateFromFilter` or `ClearDateToFilter` followed by a new date doesn't throw and marks that end selected. A cleared end doesn't appear in the selected or applied lists. `ChangeTaggedFilter(null)` followed by `ChangeTaggedFilter(true)` works. With equal start and end dates, both lists contain two entries, and mapping them back yields the plain trimmed date for each end.